Several names in the updater no longer say what they mean. The Replace window takes a vague boolean "flag" that actually selects restore-from-backup mode. The hashing helper and the package-builder traversal are both named after MD5, but neither is tied to MD5. The names should describe their behaviour so callers and readers aren't misled.

Today Replace stores a private bool `flag`, and `OnLoaded` branches on it: when it is true the window shows "正在还原：" and restores from the backup, and when it is false it backs up and then updates. Nothing in the name `flag` says that, so readers depend on the doc comment. I'll rename the field, the constructor parameter and the comment to `restore`, keeping the default of false so the behaviour stays the same. Because the constructor parameter name changes, any caller passing `flag:` by name would break. I need to look at the call sites, though they probably pass it positionally.

The same cleanup applies in the helper. `GetFileMD5` actually calls the parameterless `HashAlgorithm.Create()`, so `GetFileHash` is the honest name. The folder walker named `GetMD5` really copies files into the update package and records their hashes, so `BuildPackage` fits it. The helper's callers, including `CompareFile` and the existing unit test, have to be renamed along with it. The test should keep asserting dashed-hex output, equal hashes for identical content, and different hashes for different content.